Pooled objects are returned to the pool in several different ways across the codebase, and effect sprites are attached and released by duplicated code in Enemy and TowerBase. Tuning values that should never change are also exposed as editable inspector fields. The goal is one consistent way of doing each of these.

Today GamePlayGain rises at riseSpeed and, once timer reaches lifeTime, hands itself back by calling Singleton<Pool>.instance.release(gameObject). Ammo and Enemy do the same, while TowerBase already uses the releaseToPool extension on the sprite. lifeTime and riseSpeed are public fields, so any value set in the inspector can silently override the 1 and 40 defaults. I am switching the pool return to gameObject.releaseToPool() so every caller goes through one path. I am making both tuning values const, matching hpPerLevel in Enemy. That is simpler than keeping serialized fields nobody should tune per instance.

Any prefab with serialized overrides for these fields will drop them and fall back to the constants, so those prefabs probably need a look. The same cleanup moves the effect sprite attach and release logic into EffectBase, so Enemy and TowerBase stop duplicating it. A test should check that a gain object goes back to the pool after one second and moves upward at the fixed rate.